Scene buttons and sliders that belong on a panel are always created at the top level. Every caller then reparents them by hand with a SetParent call, or through a small local helper. We want a way to place a button or slider under its panel when it is created, so this repeated reparenting code goes away across the scene builders.

Right now Button calls Obj("Button " + label) with no parent, and Slider builds on Button, so both create top-level objects. Each scene builder then reparents the result itself with transform.SetParent(panel.transform, false), or through a local On helper. The code is the same everywhere and easy to get wrong. Obj already accepts a parent, as the Resume loader's Obj("Resume", startPanel) shows, so the cleanest fix is an optional trailing parent argument on Button that is passed into Obj. Slider takes the same argument and forwards it by name, because Button's argument parameter sits in between. I put the parameter last with a null default so existing calls keep compiling and still produce top-level objects.

I expect Obj puts the object under its parent the way SetParent(…, false) did, keeping local values, but I should check that. Every caller needs updating, including the Drop Projectile button, which passes both an argument and a panel. A test should check that a button created with a parent ends up under it, and that the label, target, method, argument and slider are still set.